If a library game is muted, its news stories should drop out of the headlines and be labelled with the game's title. Right now the stories fetched for that game are tagged with the site file's key, not the title. Mute checks and cards work from the title, so a muted game still shows up in headlines and its cards are labelled wrongly.

NewsRefresher stores whatever SiteApi returns for each key, falling back to an empty array, and passes the same raw lists into NewsStore.BuildDigest. SiteApi labels each story with the key of the site file it came from. Mutes and cards, however, match on the library game's title, such as "Dota 2". The key probably never equals that title, so a muted game's stories fail the mute match and get into Headlines. I'll stamp game.Title onto every story at the point where the refresher knows which library game the fetch belongs to. That covers both the newsMap/patchMap entries and the digest path. I'll do it with one small helper that also turns null into an empty list, which keeps the "fetched, nothing" entry. Changing SiteApi instead would not work, because it only knows keys.

The helper modifies the story objects in place. If those lists are shared or cached elsewhere, that still needs a check. A test should mute "Dota 2", serve one story from its news file, and assert two things: the story in NewsByKey carries GameTitle "Dota 2", and Headlines is empty.